When a story memory chapter detail view has more level stories than serialized items, the extra items are cloned but not tracked. On later refreshes they are not reused or cleared, so stale or duplicate level entries can pile up. Extra items should be tracked and reused like the serialized ones.

Right now `m_storyMemoryLvItems` holds only the serialized items. When `lvStories.Count` exceeds the array's `Length`, the code clones the first item under `m_storyLevelGrid.transform`, calls `InitData` on each clone, and then drops the reference. Nothing keeps hold of those clones, so a later call sees only the original array. The loop that reinitializes and clears existing items never reaches them. It also probably clones again, which leaves orphan objects in the grid that still show old data.

The fix is to append each successful clone to `m_storyMemoryLvItems`, growing it one slot at a time with `System.Array.Resize` inside the clone loop. I add the clone only after the null check, so a failed clone never leaves an empty slot. Switching the field to a List would read better, but it touches the serialized field type. Resizing the array keeps the inspector data as it is. Once the array grows, a bigger second call only clones the shortfall, and a smaller call reaches every item. I still need to confirm that the code which clears or hides surplus items covers indices past `lvStories.Count`. A test should refresh with a large count and then a smaller one, then check that no stale items stay visible and no new children are added.